Entity classes such as DocOrderTemp throw a NullReferenceException from Equals and GetHashCode whenever the key (Id) is null, for example on a record created without a key. Comparing or hashing such records should just work and treat two null keys as equal.

Right now DocOrderTemp.Equals calls _id.Equals(castObj.Id), and GetHashCode multiplies 27 * hash by _id.GetHashCode(). Both dereference _id, so a record whose key was never set, or was set to null, blows up the moment it is compared or dropped into a set or dictionary. The constructor comment even warns about this. Equality must still depend only on the key. I'll switch to object.Equals(_id, castObj.Id), which handles null on either side and otherwise defers to the key's own Equals. For hashing, I'll use 0 when _id is null. Two null-keyed records then compare equal and hash the same, which keeps the Equals/GetHashCode contract.

The same pattern runs through many mapping classes, including QualityConList, DiseaseDict, TechnicTitleVsDuty, LabResultTemp and OperatorCardRec, so each gets the same treatment. Stale comments saying a null key throws need to go. Tests should check that two null-key instances are equal with matching hashes, that null versus non-null is unequal, and that non-null keys behave as before.